The project raises a number of compiler and IDE hints that clutter the output: a stray extra semicolon after a terrain setting, explicit casts that the language would apply on its own, and a local variable that is assigned but never read. I want these cleared so real warnings stand out, with no change at all to how terrain, meshes or objectives behave.

In `ObjectiveManager` the `Pers` assignment ends with an empty statement. The min and max helpers cast each `pixel` to `Vector4` before `Vector4.Min`/`Vector4.Max`, which is probably redundant because the element type is either already `Vector4` or converts to it implicitly. The same kind of noise shows up elsewhere. `GenerateMesh` keeps an unused `renderer` local, and it builds the bounds size as a `Vector4` only to cast it to `Vector3`. The `Elevation` and sphere code cast both operands of a division to float when one float operand is enough, and wrap single names and products in parentheses.

Everything here has to keep the same results, so I only take out what the language already implies. Dividing by `dim - 1` or `side - 1` still promotes to float once the numerator is cast. Building `new Vector3(width, dim, height)` gives the same value as the `Vector4` with w dropped. I should check that `Vector4.Min`/`Max` still resolves to the same overload without the cast. A useful check is that the generated terrain heights, the mesh bounds and the min/max values come out the same as before.